The publish helpers' error alerts do not fit the build setup the project is moving to. The DD005 warning and the two DD011 access-denied alerts are written with named arguments and skip one optional parameter. The same alerts, with the same codes, localized texts and hand icon, should appear without relying on that call style, so the publishing code builds alongside the other project updates.

Today three AlertBox.Show calls in the publish flow use named arguments: id, errorMessage, errorDetail and messageIcon. Between errorDetail and messageIcon sits a parameter that the calls never name, so they probably rely on its default value. One call is the DD005 warning for the publish-dashboard case. One is the DD011 alert when _manager._errorMessage equals "Access denied to add item.". The last is the DD011 alert in UpdateItem when output is null. Leaning on named and optional arguments ties these calls to one particular build setup, and it likely does not suit the toolchain or context we now target. I plan to pass every argument in order and fill the skipped slot with null. Rewriting AlertBox.Show itself would be wider and would affect every caller, so I will not take that route.

The risk is getting the order or the skipped value wrong. I still need to check that the fourth parameter of AlertBox.Show really sits between the detail text and the icon. I also need to check that its default is null, so the behaviour does not change. The comment says DD011 is shared with the null result in UpdateItem, so both DD011 calls must stay the same. A test or manual check should confirm that each path still shows its code, its localized message and detail, and MessageBoxImage.Hand.